Scene scripts can't simulate a notification that has no link. A bare `notification` line with no URL fails instead of exercising the opened-notification path with an empty link. Such notifications are real, and their handling should be testable from a scene script.

The command runner splits each line on spaces into at most three words. For `notification` it passes `words[1]` straight to `OneSignal.Open`. A line that is just `notification` yields a single-element array, so indexing `words[1]` throws instead of opening a notification. Real pushes can arrive without a `launchURL`, and the opened handler is being made to skip `Application.OpenURL` when the URL is null or empty. I want scripts to be able to drive exactly that case.

The smallest fix keeps the existing parsing and only guards the index. When there is no second word it passes an empty string, which matches what the payload carries for a linkless notification. I also update the doc comment so the URL reads as optional. The other commands are untouched. A test should run a bare `notification` line and check that it neither throws nor opens a URL. `notification <url>` should still open that URL.